The generated data-access classes for OrdersDetails, CompanyContact, ThisOrder, State and the others declare their GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataSet functions with the Overloads modifier. These classes are sealed, and the modifier suggests an overloading relationship with a base class that probably doesn't exist. The declarations should drop the modifier so they read as plain same-class overloads. The build should stay clean, and every existing call should still bind to the same method. Signatures, parameters and return types should not change.

In this file every public entry point of clsRalbetoDbOrdersDetails is a Friend Shared function carrying Overloads. That covers the ParamArray GetDataRow and the GetDataRow keyed on intOrderID and ProductID, GetDataRowLike, the three GetDataTable forms, the three GetDataTableSort forms, GetDataTableLike, GetDataTableLikeSort and GetDataSet. Some of these really are overloaded within the class: GetDataRow has two signatures, and GetDataTable and GetDataTableSort have three each. Others, such as GetDataRowLike and GetDataSet, have only one signature here as far as I can tell. Either way, Overloads adds nothing to the behaviour of these functions.

In Visual Basic, Overloads matters only when a member has to coexist with same-named members inherited from a base class, overloading by name and signature instead of shadowing. For overloads declared in the same class the keyword is optional. The class is Partial Friend NotInheritable, and these are Shared methods. The keyword therefore points readers toward an inheritance relationship that, as far as I can tell, isn't there. I want each declaration to read simply as Friend Shared Function and to keep its name, parameter list and return type.

Visual Basic has a consistency rule: if any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it. The rule spans every partial part of the class, so I can't strip the keyword from this file alone. Any other partial part of clsRalbetoDbOrdersDetails that declares GetDataRow, GetDataTable or the other names still needs a look, and it has to be cleaned the same way or the build fails. The same reasoning applies to the sibling classes clsRalbetoDbCompanyContact, clsRalbetoDbThisOrder and clsRalbetoDbState, which get the same edit. In clsRalbetoDbState the modifier order is "Shared Overloads" rather than "Overloads Shared", so a plain text search for one spelling would miss it.

The alternative the code suggests is to leave the keyword everywhere for uniformity. That keeps a misleading signal and makes later hand-written partial members carry it too. Adding Shadows or Overrides would be wrong for Shared members in a sealed class. Removing the keyword consistently across each class is the least surprising result.

The edge case I need to rule out is a base class. If any of these classes Inherits from something that declares a member with one of these names, dropping Overloads would turn overloading into implicit shadowing, and the compiler would warn. Callers going through the base type could also resolve differently. The declarations as they stand say only NotInheritable, not what the class inherits from, so I need to check each class's Inherits clause in every partial part before I trust that the keyword is purely redundant. The XML comments and the method bodies don't change, so the SQL construction, the CheckOrderByClause handling and the exception wrapping stay the same.

For verification, the main check is a clean build with no new errors or warnings about overloads or shadowing. A test should confirm that calls still bind to the intended overload. One case is GetDataRow with an Integer pair versus a ParamArray of SqlParameter. Another is GetDataTableSort with a sort string alone versus a sort string plus parameters. A reflection check that each method's signature is unchanged would also catch an accidental parameter edit.